The XMLDOMDocumentEvents_EventProvider class is hard to read. Its summary names the wrong event interface: it says IDOMDocumentEvents, but the class provides XMLDOMDocumentEvents. Its constructor parameter has the meaningless name object_0. Init also casts the connection point to the type it already has. Please tidy this class so the docs and names match what it does. Runtime behaviour should not change.

The class summary says it provides the IDOMDocumentEvents source interface. The class itself is XMLDOMDocumentEvents_EventProvider and implements XMLDOMDocumentEvents_Event, so the summary points readers at the wrong interface. The constructor takes object_0, which says nothing about its role. The param doc already describes it as an RCW around a COM object that implements IConnectionPointContainer, so I'll rename it comObject and update the param tag and the cast body to match.

In Init, FindConnectionPoint fills cp through an out parameter that is probably typed IConnectionPoint already. If so, the explicit cast to IConnectionPoint is a no-op, and I'll drop it. I still want to confirm the declared type of cp in Init so the assignment compiles without the cast. The surrounding comments on failure behaviour stay valid: the constructor cast still throws early, and a missing connection point still leaves the fields unset so Init retries. The rename is a parameter-name change on a public constructor of an internal sealed class. Callers should be checked for named arguments using object_0, though that is unlikely. No behaviour changes, so the existing event add/remove tests should pass as they are. A build is the main check.